Several lobby and duel behaviours misbehave. Pressing the bottom-menu button of a panel that is already open, in order to close it, can start that panel's tutorial after the additional tutorials have been reset. Opening a category slot on the home screen highlights action boosters, which do not belong there. A booster animation still playing when the duel scene is left can hold up the next duel. A wrong answer with an unused extra attempt can stop the round from ending when time runs out. The menu indexing should also match the real layout, where slot 1 is friends.

The test host builds the bottom menu with shop, home, new question and options at indices 1 to 4. The real menu probably keeps friends at index 1, and friends opens no panel in this harness. So I shift the host's arrays to six entries, start the loop at 2, and point the shop item's `_homeButton` at `BottomButtonImages[3]`. The lobby test then checks `MenuPanelAnims[2]` for the shop and `[5]` for options. Any other code that assumes the old numbering still needs a look.

In the tutorial test, I reset the additional tutorials and press Menu New Question again, which probably closes the panel the test left open. I then wait 12 and assert that "New Question Part" is not shown in the tutorial. The tutorial should start only when a panel opens, so the check probably belongs on the open path of `BottomButtonPressed`. For home, pressing Home Slot 3 must still select every owned item in `EquipmentLists[1]`, and nothing in `EquipmentLists[0]`, because a category slot takes no action booster.

The duel fixes need the hardest tests. I queue a main animation through `AddMainAnimation` just before returning to the lobby, then start a new duel. One fresh animation must still be active, so stale entries have to be cleared or ignored when the scene changes, and later ones must still play. Then I answer wrongly, add an attempt so a distractor is left unused, and wait 30. `RoundsFinished` must reach 1, since an unused attempt must not stop the timeout from closing the round.